Category objects carry no creation or last-modified timestamp today, even when the category row returned by the data layer includes them. Clients need to see when a category was created and last changed, for example to sort lists or show audit details. Expose both dates on the category.

The category constructor reads fields from the row by their "category"-prefixed column keys: assigned-to, assigned-on, result ID and others. It reads Status only when the row contains "StatusID". It never reads a creation or modification date, so those values are lost even when the query returns them. I am adding the two column-key constants, "categoryCreatedOn" and "categoryModifiedOn", to follow the existing prefix convention. I read them with cdrow.DateTimeValue, as AssignedOn already is, and expose them as nullable DateTime DataMember properties.

Nullable makes sense because some stored procedures probably do not return these columns, and a missing or empty value should come back as null rather than a default date. I still need to confirm what DateTimeValue returns for an absent column. The catalog class gets the same pair of fields in parallel. A test should build a row with and without the two columns and check that both properties are filled or null, and that they survive data-contract serialization.